The shared state property that other view models use to ask for a yes/no confirmation is named `MyCommand`, which says nothing about what it does. Readers of callers such as the order-removal code can't tell it opens the confirmation popup. It should carry a descriptive name.

Today the shared state holds an `IMvxCommand` called `MyCommand`. MainViewModel assigns it an `MvxCommand` over a four-item tuple: message, two button labels, and an action. The command shows `ConfirmationPopup`. The action runs only on accept, and both choices hide the popup. In this file, the single-item path and `RemoveAllItems` both build that tuple and call `State.MyCommand.Execute`. The behaviour is fine; the problem is that the name hides its purpose, and the XML doc comment has to explain it instead. I'm renaming it to `ShowConfirmationCommand` so the call sites read plainly.

A pure rename keeps the type and the tuple shape the same. That means the declaration, the assignment in MainViewModel and both Execute calls here change together. Any other caller I miss would fail to compile, so I still need to search the project for remaining `MyCommand` uses, including any bindings that reference it by string. A test only needs to check that executing the renamed command with a tuple still shows the popup and runs Item4 on accept.